The code that fetches nearby antennas for the visible map area carries leftover clutter. A stopwatch is started and stopped but never read, the selected country goes through a pointless `?? null`, and the selected origin is cast twice through a temporary variable. I want it tidied so the request is easy to read, with identical behaviour.

Before calling `_client.AntenasCercanasAsync`, the method copies `PaisSeleccionado ?? null` into `pais`. Coalescing with null adds nothing. It also turns `OrigenSeleccionado` into an int and then casts that back to `Forms.ApiClient.Models.Origen`. A `Stopwatch` wraps the call, but nothing reads its elapsed time, so the `System.Diagnostics` import exists only for it. I'll drop the stopwatch and the import, and pass `PaisSeleccionado` straight through. The comment about a null country being left to the API moves onto that argument.

I'll pass the origin as `(int)OrigenSeleccionado`. First I have to confirm that the client's `origen` parameter accepts that int. If it is still typed as the enum, the call must keep the enum cast. The bounds, mcc/mnc, cancellation token and the later mapping stay exactly as they are. The same kind of cleanup happens in related files: unused discards, a redundant float cast, an inlined temporary, and `_vm` used instead of casting `BindingContext`. A regression check only needs to show that the same country, origin and bounds still reach the API.